Under Mono, the workstation-start tests cannot run the full start. If they do, measure tests that run afterwards fail with a TypeLoadException on the LV Simpson measure items. The start test therefore runs only part of the start. Measure tests should pass regardless of which tests ran before them, and the start test should exercise the real start.

Right now WorksheetTests shares the "Foundation statics" collection with other classes, and test parallelization is off for the whole assembly. The input test avoids Bootstrapper.Start and builds the settings, the ProbeManager and the keyboard service by hand. It does this because, under Mono, the start's AdornerConfiguration takes typeof(SimpsonPathFeature). Mono then fails to lay out that type's PresentationCore fields and keeps the type failed for the rest of the run, so any measure item created afterwards breaks. Reimplementing part of the start inside a test is fragile.

I'll group the classes that build measure items (WorksheetTests and MeasureJobTests) into their own collection. An assembly-level collection orderer will put that collection before every other one and otherwise keep xunit's default order. WorksheetTests only needs its using and its Collection attribute switched to the new collection's name constant. The input test can then call the real start with the keyboard service registration. A class that runs the start must never join this collection. Worth checking: both measure classes still pass when their collection runs first, and the input test still plugs the probe in.